Motion statistics computed for the second axis (the Ym path case) come out wrong. The measured span's min/max are not seeded from real data, and the length counts one sample more than the loop visits. Min, max and mean should reflect exactly the samples in the span.

In the case branch that sets dCalcMotionStart and dCalcMotionEnd from userPath.StartingYm and EndingYm, motionArrayPosnIndex is never assigned. The later statistics probably read positions from the wrong column, or from whatever index a previous case left behind. I'll set it to cnCmdPosAxis2 - 1 so the axis-2 data is used. Other cases that set this index still need a look, to confirm the same zero-based convention.

In the statistics routine, dataLength is endingPos - startingPos + 1, but the loop runs while i < endingPos. So the count is one larger than the number of samples summed, and the mean is biased toward zero. I'll make the length match the exclusive loop bound rather than change the loop. I'll also guard against a negative startingPos, and seed data.Max and data.Min from inputPositions[startingPos] so they don't start from stale or zero values.

A test should check several things. A span of known values should give the exact mean, min and max. An all-negative span should give the right max. A negative startingPos should skip the calculation.